Today, claiming a jackpot win through the Atlas client means passing seven separate positional arguments, and the caller must supply the session and game signature. Other Atlas calls such as game update and spin processing take a single request object. Jackpot win claims should accept a request object the same way. It should fall back to the session's own token, client and version when the caller leaves them out, so callers stop threading session details through by hand.

The client interface exposes JackpotsWinCall only as a long positional signature: gameId, userId, tierPosition, wager, timestamp, session, gameSignature. GameUpdateCall and ProcessSpin already have request-object forms that the integration facade and the publishing service simply forward. Jackpots is the odd one out, and every caller has to know the session values. I add an overload to the client interface taking a JackpotsWinRequest. The implementation builds it through Requests.CreateJackpotsWinRequest and sends it with Call. I keep the positional overload so existing callers still compile. The doc comment on the interface states the defaulting contract: a request without token, client or version gets the session's own.

The integration facade and the Published-wrapping service also need matching pass-throughs. The defaulting probably lives in CreateJackpotsWinRequest, and that still needs a look to confirm it fills each missing field independently. A test should cover two cases. A request with those fields left empty goes out carrying the session's values. A request that sets them explicitly keeps its own values.